The grenade rifle's animation enum counts its members from zero, so its values don't line up with the trooper's real animation ids in hero.xml. When the rifle compares or sets animations by name, it ends up acting on the wrong frames. The names need to resolve to the same numbers PlasmaRifle checks directly.

Today AnimState is a plain enum: Idle, Run, Jump and so on, numbered 0 to 11 in declaration order. The trooper's animation ids are numbers defined in hero.xml, and PlasmaRifle tests them as literals. So any comparison between a named AnimState and the character's current animation only matches by accident, for Idle. The enum also carries a block of unused usings. I'll give each name its explicit id: Idle 0, Jump 4, JumpShot 6, Run 8, CrouchFire 10, Downshot 24, DiagUpShot 26, UpShot 28, CrouchProne 30, CrouchMove 32, CrouchShot 50, DiagDownShot 52. I'll drop the usings and add a summary that says where the numbers come from.

Renumbering the existing names keeps every caller that uses AnimState by name compiling. The other route would be to swap in literals at each use, but that just repeats PlasmaRifle's magic numbers. Anything that relied on declaration order, such as casting an int to AnimState or indexing an array with it, probably breaks, so that needs a look. InvasionState gets the same treatment, mapped onto CharacterStates. A test should check that each name casts to the id hero.xml gives for that animation.